The sensor plugins refer to the same display format and the same physical unit under several different names. Decimal formats appear as F4, Float4, N3, Format1_000 and Float5, and units appear as V, mA, oC and DegreesC. This makes the signal and parameter descriptions hard to read and easy to get wrong, because a reader cannot tell at a glance whether two aliases mean the same thing. Every plugin, including the RTD temperature and resistance signals, should use one descriptive name per format and per unit. What each signal shows and how it is scaled must not change.

In this file, the RTD signal descriptions pass NumberFormat.F4 for the 4‑wire Pt100 temperature. They pass NumberFormat.F3 for the Pt100 3‑wire, the Pt1000 variants and the 3‑wire 100 ohm resistance channel. Units are already given as Unit.Celsius and Unit.Ohm, so only the format names need to change here. Elsewhere in the AxMulti base, the voltage and current signals use Unit.V, Unit.mA and NumberFormat.F4. The HOG parameters use N3, Format1_000 and Unit.oC. The conductivity plugin uses DegreesC/DegreesF with Float4/Float5. Each decimal count is spelled several ways, and each unit name carries no hint of the others.

I'm moving every caller to one descriptive vocabulary: FourDecimal, ThreeDecimal and FiveDecimal, plus Volt, Milliampere, Celsius and Fahrenheit. The format names state the number of decimals directly, which matches what the HOG comment already describes: three decimals, so 85 shows as 85.000. I'm touching only the format arguments. Scaling factors, precision, min/max bounds and process-data ids stay as they are, so the behavior only shifts if the old aliases didn't actually produce the decimal count their new names claim.

That last point is the real edge case. N3 and Format1_000 map to ThreeDecimal, and F3 does too. N-style formats may insert group separators while F-style ones don't, so collapsing them could change how large values such as 850 or 3000 are displayed. I still need to check how the NumberFormat enum renders these before treating the rename as purely cosmetic. Similarly, Float4/Float5 are assumed to match F4 and a five-decimal F format.

The enum and unit definitions must be updated consistently, and any other plugins using the old names need the same treatment. That includes code that serializes or compares these values by name. A test should pin down that each RTD description, along with the analog and HOG parameters, still formats a sample value with the same number of decimals and the same unit symbol as before.